The download-form tests read and write private static fields of FormDownload (miDataIndex, miAddress, decPLCVersion) and invoke the private BuildUserDataPacket method through long, repeated reflection expressions. Other tests in the same suite already use the shared Ui helper for instance fields and method calls. That makes these tests noisy and inconsistent with the rest of the suite. The tests should express intent tersely through the common helper, with the same assertions and behaviour, so they stay readable and cheap to maintain.

Today the packet test resets miDataIndex and miAddress to 0 by calling typeof(FormDownload).GetField with Static and NonPublic flags, then SetValue(null, 0). It calls BuildUserDataPacket twice through GetMethod with Instance and NonPublic flags and Invoke. The checksum assertion right below already uses Ui.Call, so the file mixes two styles. The BIN-file test also reads decPLCVersion through a raw static GetField call.

Ui.Call covers the instance method. It forwards the args array as params, so passing the existing object[] args goes through unchanged. The by-ref count written back into args[0] (128, then 72) should still be visible to the assertions. I will check that on the first run rather than assume it. For static fields I am adding a Ui.Static(type, field, value = null) helper. It sets the field when a value is given and always returns the current value, so a single entry point handles both the reset and the read of decPLCVersion. One quirk: passing null cannot clear a field, because null means "read only". None of these call sites need that. The helper uses the shared All binding flags instead of Static|NonPublic specifically, which I expect still finds these private statics.

The same helper file also gains Ui.Validate, which builds a cell-validating event and raises it on a grid. It is used elsewhere to tidy the alarm-list test and to add a var-text check. In that alarm-list file I am leaving the instance CurrentFileName set alone and only adding a comment. The tests should keep asserting exactly what they do now: the 8-byte header of the first packet, a count of 128 + 6, the next-address bytes of the second packet, a valid checksum, and decPLCVersion equal to 7.